When building the HTML history report fails partway, for example because a value is null or a parse throws, the report file stays open and locked until the writer happens to be finalized. Later attempts to regenerate or open HistoryReport.html can then fail. The file should always be released, even when generation aborts with an error.

The method opens a StreamWriter on HistoryReport.html next to the executable. It then writes several hundred lines of markup built from parsed values, and only calls myFile.Close() at the very end. Any exception along the way, from a parse or a null Value, skips that Close. The handle stays open and the buffered text is never flushed. The existing comment already admits this. The fix is to put everything after construction in a try and move Close into a finally. The constructor stays outside the try, so if opening the file throws there is nothing to close.

A using block would do the same job, but it would mean re-indenting the whole long body and dropping the explicit null-initialized variable. A try/finally around the existing statements keeps the edit small. The comment needs rewording: the file is now released, but it may still be left partly written, because Close flushes whatever was buffered. A test should force an exception midway and then confirm the file can be opened for writing again.